The J03 fixture service status in the bearing-housing test fixtures still builds its record with the old parameter names. Those names no longer match the renamed fields of the status record, so the test fixture no longer lines up with the status record and probably fails to compile. It needs to keep describing the same unavailable, fixture-only J03 service.

Today `FixtureService` creates a `BearingHousingFitServiceStatus` with the named arguments Available, Fixture, ServiceName and UnavailableReason. The same vocabulary pass is renaming members in other places. In the bushing status builder, `body:` becomes `word:`. J03 states become Match, None, Unfit, Service and Missing. So this record's positional parameters are probably now Connected, FixtureOnly, Name and Why. Named arguments bind by parameter name, so the old names stop compiling once the record changes. I keep every value exactly as it is: false for connected, true for fixture-only, the same service name, and the same reason text with its escaped quotation marks. Only the labels change. I do not switch to positional arguments, because that would hide which boolean is which.

I still need to check the record's declaration and any tests that read the old property names. I also need to check any `with` expressions on this fixture. A test should pin down that the fixture reports the service as not connected, marks it fixture-only, and keeps the name and reason strings unchanged.